The game test harness is flaky. Each test boots on top of whatever save the previous test left in memory, so results depend on the order tests run in. Pressing back can arrive while input is still locked after a tap, so the press is lost. Tests also have no simple way to wait until a dialog has closed. Tests should start from the save a fresh process would load, and back presses should land reliably.

Setup resets StandIn.Engine, sets DataPath and starts Player.Boot. Nothing reloads the save, so the app.LocalSaveManager state from the last test carries into the next boot. I will call app.LocalSaveManager.load() right before Player.Boot.Start() so boot sees the save a new process would read from disk. Keeping the load in the shared setup fixes every test without each one having to reset by hand. I still need to check that load() actually replaces the in-memory state and does not merge into it.

Back() presses and then steps one frame. After a tap or a menu change, the InputManager turns its event system off for a moment, so a press can be dropped. I will have Back wait up to 10 seconds with RunUntil until InputOn is true. If it times out, the assert fails with the log, so a stuck lock shows up clearly instead of as a confusing wrong-menu assertion. The dialogManager.isDialogExist() check moves into a public DialogOpen property, so StartToMainGame and tests can wait for dialogs to close. The collection test that taps OK will wait on !DialogOpen before pressing back. A test should pin down that back after an OK lands on the refreshed book.